Several exporters and importers name the result of the file save in ways that do not match what it holds. A CSV exporter calls the save result `geoJsonResult` even though it writes CSV. Other locals have similar misleading names. These should be named consistently so the export and import code reads accurately and is easier to maintain.

In this CSV export path the call to `_fileWorker.SaveFile` converts the export's `WorkingFile` into the CSV at `fullPath`. Its result is stored in `geoJsonResult`, and that name then drives the success branch and the failure logging of `Message` or `Error.Message`. The name is probably a leftover from a GeoJSON-oriented copy of this routine. It suggests the code is checking a GeoJSON output when it is really checking the save itself. Another exporter already calls the same result `transformResult`, so I am adopting that name here and in the sibling exporter that repeats the pattern. I am not inventing a new one.

This is a pure rename and behaviour stays identical. Failures with neither a message nor an error still go unlogged. Attachments and signatures are still copied only after a successful save. Related renames elsewhere include `exportResult` to `exportDetails` for the options object and dropping a `2` suffix. The build is the main check, since every reference has to follow the rename. Existing export tests should pass unchanged, and no new test is needed.